If a stop request for the serial-port device search arrives while no search is running, it stays pending. The next search then aborts right after its first address, even though the user never asked to stop it. A new search should always run until it finishes or until it is stopped during that run.

The search method is generic over TModbus and TData. It walks the names returned by System.IO.Ports.SerialPort.GetPortNames() and then through device addresses. After each address it checks _isNeedStop, and if the flag is set it clears it and stops the scan. The existing comment claims the flag is cleared on exit so the next scan starts fresh. That holds only when a scan actually sees the flag. A stop set after the last check of a scan, or while nothing is scanning, is never consumed. The next scan then picks it up at its first address check and quits at once.

The simplest fix is to reset _isNeedStop to false at the very start of the search, before the port loop. That way only stops raised during the current scan count. I keep the clear inside the check, which is harmless. I also update the comment so it no longer promises that clearing on exit is enough. A stop sent when no scan is running is simply dropped, and that is the wanted behaviour.

A test should set the stop flag first, then start a scan, and check that it goes past the first address. A second test should confirm that a stop sent mid-scan still ends it.